When the file transfer client wraps an expected HTTP exception as an invalid-token exception, the rebuilt response details lose the original error code and internal error code. Callers and logs then see incomplete error information. Both codes should survive the rethrow unchanged.

Right now, in the invalid-token path of FileTransferClientWrapper, I rebuild an HttpResponseInfo from the caught expectedHttpException by calling HttpResponseInfo.FromResponseError. I pass InternalErrorCode as the first argument, the HttpResponse second, and null as the third. The comment says the point is to keep the original request and response data intact across the rethrow. Judging by the argument order, FromResponseError probably takes the public error code first and the internal error code last. If so, the current call puts the internal code into the error-code slot and drops the real internal code by passing null.

The fix is to pass ErrorCode first and InternalErrorCode third, so both values come straight from the exception. I'll check the signature of FromResponseError to confirm that the parameter order matches and that the third argument is meant for the internal code. A test should wrap an expected HTTP exception that has distinct ErrorCode and InternalErrorCode values. It should then assert that the resulting InvalidTokenExpectedHttpException reports each code in its correct field, with the request info preserved as well.